The string-based setters for datetime fields in the SDT classes, such as the CFE signature timestamp and the inclusion date, drop the time of day. Values read from XML lose their hours and minutes. Round-tripping needs to keep the full datetime.

Each of these string properties has a getter that formats the field with GxDatetimeString. The setter, though, parses the incoming text with DateTimeUtil.CToD2, and that probably yields a date only. In this class, gxTv_SdtSDTDescargaEmitidosDP_CFE_Cfedathorassinatura and gxTv_SdtSDTDescargaEmitidosDP_CFE_Cfedatinclusao hold timestamps, so a value that goes through serialisation comes back truncated to midnight. The fix is to parse with the datetime counterpart, CToT2. I keep the direct field assignment, because the comment here says deserialisation bypasses SetDirty, and I don't want to turn this into a call through the typed setter.

The same pattern recurs in many other SDTs, including the CFE, sync, log and token types, so each of those string setters needs the same swap. Any remaining CToD2 uses on datetime fields still need a look. Fields that really are date-only should keep CToD2. A test should serialise a value with a nonzero time, deserialise it, and assert that the hours, minutes and seconds survive. It should also check that empty or blank strings still produce the null datetime.